Term scripts include a chance term that takes a percentage. Nothing guarantees how it behaves at its limits. A chance of 100 must always pass and a chance of 0 must never pass. Otherwise scripted events could fire, or be skipped, when the author meant something certain.

CheckTermScript treats a flat int array as a single term and a jagged array as a list of terms. An empty list passes. Term 35 looks like the chance term, with its percentage as the third element. The tests already cover negation and the visit-money context but say nothing about chance. How the term holds at 0 and 100 depends on how the random roll is compared with the percentage, so I still need to read that comparison for an off-by-one.

I am testing only the two extremes because they are the only values with a fixed outcome. That means I don't have to seed or mock the random source. One call per case catches a boundary slip only some of the time, not on every run. So the code needs a real read as well as the test. I am putting the asserts before the line that sets scriptArgVisitMoney_ to -1, so the context is still valid. That way the result reflects the chance term alone.